The doc comments in the text-table class are written in Chinese, while the rest of the codebase is moving to English comments. Contributors who don't read Chinese can't tell how the text table is loaded, how keys are chosen, or how GetString formats its arguments. The comments should be in English.

TextDict explains itself only in Chinese. One comment says it reads Resources/Text/TextDict.json the first time it is used, with the {"rows":[{"Key":..,"Text":..}]} layout. It also says a Key is either a TextDictType name or a numeric id that LanguageManager.ToContent uses. Another comment says GetString fills its arguments in with string.Format when any are passed. The same translation is going on in DataManager, PrefabPool, PathUtils, LanguageManager and the loaders, so this file should match them.

I'll keep the meaning of each comment exactly and change no code. The GetString example uses LevelCount with the sample string "第{0}关", which becomes "第5关" when given 5. Those are sample data values, not comment prose, so I leave them in Chinese. Translating them would give a wrong description of what the text table holds. Behaviour doesn't change, so nothing new needs testing. The only check is that the file still compiles and the XML doc comments are still well-formed.